The file backup job hard-codes the backup API base URL in two places. Because of this, the desktop app cannot point file backups at a different API server without a code change. The file jobs should use the same configured API address as the rest of the app.

Right now, in the two places where the file job builds its request object, ApiBaseUrl is set from a literal URL string. That string is passed through ReplaceIpAddressWithNameAddress and null-forgiven. StaticToken on the same objects already comes from UtilsDesktopApp, so the API address is the odd one out. The MySQL and MsSql database jobs have the same problem, and each hard-codes its own literal. The MySQL literal even differs from the other two, so the jobs can quietly disagree about which server they talk to.

I'll read the address from UtilsDesktopApp.ApiBaseUrl and keep the ReplaceIpAddressWithNameAddress call and the null-forgiving operator. I'm not adding a per-job constant, because that would just move the duplication around. Both file-job sites and both database jobs change together. I still need to check how UtilsDesktopApp.ApiBaseUrl gets set, and whether it can be null or empty when jobs run. A test should confirm that the constructed request carries the configured base URL after name substitution.